Two fade problems in the NGUI window base. If changeAlpha runs before the widget list has been collected, the fade does nothing and the window stays at its old alpha. Also, calling show() while the window is in its OnOver state wipes out the running tween. Both should be fixed so that alpha fades always apply and an in-progress close is not interrupted.

Right now changeAlpha returns early whenever widgets is null, and the comment admits nothing happens in that case. So a fade that starts before the list is filled has no effect at all. I'll build the list on demand from GetComponentsInChildren<UIWidget>(true), passing true so inactive children are included. That way the first alpha call also works on a window that is hidden. I prefer this over requiring every caller to fill widgets first, because I can't be sure all entry paths do that. The alpha is still applied only when windowAnim is AlphaInOut.

show() always destroys one iTween. I'll skip that when windowState is OnOver so the tween running there is left alone. _state is still set to 1 in that case, so a close tween already in progress should still end by reopening the window. I still need to check how windowState is derived. A test should check that a fade on a window with no widget list changes every widget's alpha, and that show() during OnOver keeps the tween.